The search tests keep their own hard-coded list of provider names, and a separate test asserts that this list equals what Search reports, in that exact order. Every time a provider is added or reordered, both the test data and the assertion have to be edited by hand, and the theory tests only cover the providers someone remembered to write down. The theories should run against whatever providers Search exposes, with no duplicated list to maintain. The test method names should also drop their underscore-separated segments so they read consistently.

Right now SearchTests has a private shared array, Names, with eleven provider names, from Binsearch to NzbPortal. The Providers member data wraps each name in an object array for the theories. On top of that, ProviderNames_KeepTheFirstSixInPlace_AndAddTheOthers asserts that Names equals New Search().GetProviderNames(). So the provider list lives in two places, and the fact exists only to keep them in sync. Any change to the providers breaks it, and that fact is the only thing tying the theory data to the real set.

I want Providers to come straight from New Search().GetProviderNames(). Then the theories, ListGivesTheGroupsOfTheSite, FindReturnsTheMatchingPostsOfAllPagesAndDownloadsTheirNzb and FindHonoursAgeMaximumAndTheFiltersOfTheCapability, automatically cover every provider Search knows, and the equality fact has nothing left to check, so I drop it. I could keep the array and just relax the assertion to a set comparison. But a second list still has to be maintained by hand, and that upkeep is exactly what I want gone. The cost is that the first-six-in-place ordering is no longer checked here. If that ordering matters to callers, it probably needs its own test elsewhere. I'm choosing not to pin it here.

There is an edge case. The theory bodies still single out "Yabse" and "NzbPortal" by name, and the facts use "Binsearch" and "NzbClub" through NewSearch. Those string literals stay valid as long as GetProviderNames still returns them, and a rename would show up as a failing test, not a silent skip. Building a Search inside a shared property also means xUnit constructs one during discovery. That is probably fine if the constructor does no network or server work, but I should look at it to be sure.

Alongside this I rename the remaining test methods: Maximum_BelowOne_IsRefused, HideExecutables_DropsPostsOfExecutables and the three theories. They lose their underscores and keep the same wording. Their bodies and assertions stay the same, so each test still checks what it did before. Only the names and the source of the provider data change.